Two gaps in the Splio export tests need closing. An order whose sale has several detail lines should list every product, but the tests only ever build one-line sales. When two duplicate customers are merged, the target should end up with the source's newsletter subscriptions without duplicates, and nothing checks that either.

The export test already checks that order 9001 has the right contact_id, but nothing counts its products. The fixture gives Alice's sale a single detvte row, so a fault in how the order builder tracks the current sale line through oldno_ligvte and dicProduits could go unnoticed. That tracking probably does not hold on every path, so the second detail line of the same ligvte may be dropped or may start a new order. I am adding a second detail row to ligvte 9001 in the fixture and asserting that the products of order 9001 have a count of 2. I am also setting oldno_ligvte unconditionally in the export loop.

For the merge, FusionUnClient deletes a source subscription that the target already has, then moves the remaining ones to the target. The fixture only gives 9101 one subscription and gives 9102 none, so the first step is never exercised. With 9101 on 32768 and 49152, and 9102 on 32768, the target should keep exactly two rows in clidiffusionlien, and that is what the test will pin down.